Across the desk controls, the dependency property registered as "IsSelected" sits in a field called IsCheckedProperty. Likewise, Раздел's "ChapterID" property sits in DirectionIDProperty. Readers have to rely on comments to make sense of this. The field names should match the registered property names so the code stops misleading people.

In DeskID, the IsSelected wrapper reads and writes a field named IsCheckedProperty, which is registered under "IsSelected". A doc comment exists only to explain that mismatch. The setter also sends the item to the property window when the value becomes true. DeskControlGroup, DeskDirection and the various context classes follow the same pattern. Раздел has the same problem with DirectionIDProperty registered as "ChapterID". WPF expects the field to be named after the registered name plus "Property", so these fields mislead readers and any tooling that relies on that convention.

I am renaming the fields rather than re-registering under "IsChecked", because bindings and styles use "IsSelected". Keeping the registered name leaves that XAML working. Once the names agree, the explanatory comments can go, while the note about the setter being skipped by bindings stays. Any other code that refers to IsCheckedProperty or DirectionIDProperty, for example in XAML or triggers, still needs a search so those references get updated too. A test should check that each renamed field's Name is still "IsSelected" or "ChapterID" and that the project builds.